The xUnit test methods across the game's test classes carry prefixes like J14_, J1_ and J22_. These are tags left over from a checklist, and they add noise to test output. They are also inconsistent: two PlayTests methods share J8_. I want the prefixes dropped so each test is named only by the behaviour it describes. No test body or assertion should change.

Every [Fact] in WorldTests, and in the sibling classes EffectTests, SaveTests, MenuTests, SceneTests and PlayTests, starts with a J-number and an underscore before a descriptive sentence such as BombWaveAndLaserAttachment. The numbers are not sequential within a file: WorldTests jumps from J18 to J22. PlayTests reuses J8 for two different tests. So the prefix carries no reliable ordering or identity. xUnit does not order tests by method name by default, and the numbers are probably just a checklist tag. Stripping them keeps the descriptive part, which already reads as a specification.

I am only renaming methods. Stage(), StartAt(...) and the assertions stay exactly as they are. The edge case to check is collisions once the prefix is gone. The two former J8 tests in PlayTests become FastAlongTheNoseTheSpeedEffectsSwitchOnAndOff and TheSpeedForceBreaksBlocksCollectsCoinsAndSpikesReflect, which are distinct. Within WorldTests the remaining names are distinct too. I still need to check whether any CI filter, trait or documentation refers to the J-numbered names, because those would silently stop matching. Afterwards the suite should discover the same set of tests under the new names.